The program and the test suite each carry their own copy of the trick for getting a quantity multiplier out of the host's quantity calculator. Both copies allocate a page below 2 GB, write the mode into it and call the calculator. The program's copy also never frees the page if that call throws. There should be one shared way to ask for the multiplier of a given mode, so that the program and the tests cannot drift apart.

Right now the program maps an anonymous page with mmap, using MAP_32BIT (0x40) because the calculator's 32-bit code keeps its address in an int. It writes the mode at offset 232 and calls FXTBackEnd.Module1.flp on it. It then unmaps the page inline, with no try/finally, so an exception from flp would leak the mapping. The program class also declares its own mmap and munmap imports. The test class ColourAndOrderTests has a near-identical private Multiplier(int mode) that does use try/finally, plus its own duplicate imports. That copy is the better one, so I'm lifting it into a small static unsafe class that both callers share. The mmap/munmap declarations move with it, and the program's own declarations go away.

The program then calls QuantityCalculator.Multiplier(int.Parse(a[5])). Its output and the rest of its flow stay as they are. The tests drop their helper and the System.Runtime.InteropServices using, and call the shared method in the order-placing test and in QuantityMultiplierIsAHundredOnlyInModeTwo. Those assertions already pin the behaviour: mode 2 gives 100, and modes 0, 1 and 3 give 1. I'm not adding a check on mmap failing (MAP_FAILED). Neither copy has one today, and this is a move, not a behaviour change.